The grid of random digits from 1 to 9 is not really random. Cells printed in quick succession repeat the same patterns, so large grids show visible repetition. Each run should produce independent-looking digits, so that the diagonal sums reflect a genuinely random grid.

The program calls VBMath.Randomize inside the inner column loop, which reseeds the generator from the timer before every cell. Within one timer tick, many cells get seeds that are the same or nearly the same. The generator then produces correlated output, and the test comment describes digits repeating 256 cells later. With a small grid this hardly shows, but a 40-by-40 grid makes it obvious. The fix is to seed once, just before the row loop, and let Rnd advance on its own state. Seeding per row would only move the problem. A switch to System.Random would change the digit mapping and the VB semantics that the comment on Rnd's range depends on, so it is not needed. The zero and negative size cases stay the same, because the loops still do not run.

For the test I add an n of 40, which gives 1600 digits. I compare each digit with the one 256 cells later. Independent digits from 1 to 9 match there about one time in nine, so I allow at most pairs / 6 matches. That bound leaves slack for chance but catches the timer-reseed repetition. For grids under 256 cells, pairs clamps to zero and the check passes trivially.